The XPS document class no longer builds against the current core imaging library. The base document type has changed: metadata, the page collection, disposal and cloning are now exposed differently, and the WPF bitmap conversion helpers live in a new namespace with a new converter type. The XPS page type also offers a different way to build a page from a loaded document. I want the XPS document to compile and to keep loading, inserting, rasterizing and saving pages exactly as before. Saving should write to a caller-supplied stream rather than opening a file by name.

Today the XPS document reaches into base-class internals that the core library no longer has. It assigns an m_Metadata field directly, overrides a Pages property of type ImGearDocumentPageArray, overrides a protected Dispose(bool), and marks Clone as an override. It also builds pages through ImGearXPSPage.getPageFromFDS, reads each page's DocumentPage through a member named DB, and converts rasters with ImGearBitmapConverter from ImageGear.WPF.Imaging. Each of these now fails to resolve, so the fix is to move every one of them onto the base API as it stands now, not to add shims in the core.

For metadata, I assign the base Metadata property. The following call to getPropertiesFromXPSDocument already reads this.Metadata, so the two now agree. For pages, the base exposes Pages as a List<ImGearPage>. Rather than rename every m_Pages use, I turn m_Pages into a private property that forwards to this.Pages, so the loading loop keeps working. The catch is that List.Add returns void. In the loop I just drop the unused index. In InsertPage the returned index matters: when the requested index is out of range or the list is empty, the page is appended, and the insert position is now taken as Pages.Count - 1 right after the Add. The in-range path still calls Insert at the requested index. Loading pages moves to ImGearXPSPage.FromDocument with the same (fds, i) arguments and the same null check that stops loading early.

Disposal becomes a public override of the parameterless Dispose. Without the disposing flag, the branch that closes m_doc now always runs whenever the document is not yet disposed. I think that is right here, because the method is no longer reached from a finalizer path. base.Dispose() stays in the finally block so the base is torn down even if closing the package throws. Clone can no longer be an override. It stays a public method that still returns null, and the doc comment already says so.

When writing pages, the FixedPage now comes from pg.documentPage, and its Width and Height are set from that page's Size. Rasterizing a vector page and converting it to a BitmapSource uses ImGearBitmapSourceConverter from the new ImageGear.WPF.BitmapSourceConversion namespace. The method call stays BitmapSourceFromImGearPage.

saveDocument changes the most. It currently takes ImGearXPSSaveOptions and opens the package from options.FileName. I switch it to take a Stream and open the package with FileMode.Create and FileAccess.ReadWrite. The existing comment about needing FileMode.Create still applies. The stream therefore has to be writable and probably seekable, since the package is a ZIP container. Every caller of saveDocument, probably the format's save path reached through its document-saving override, still needs a look to make sure it hands over the right stream. The format class also now calls countPagesInStream and getThumbnailFromStream on this document type, so those entry points must keep those exact names.

Tests should cover several things. Loading a page range should yield the expected count and should copy the document properties into each page's metadata. InsertPage at a negative index, at Count, and on an empty document should all append and report the last position, and an in-range index should insert in place. Saving to a MemoryStream and reloading it should keep the pages and their sizes. Calling Dispose twice should not throw, and Clone should still return null.